The page set editor view model does two things wrong. After the sync permissions cache refresh finishes, its follow-up sync-info update can run off the main thread. It also stays subscribed to the user's page set collection changes after disposal. The first risks UI-thread violations and the second leaks handlers. Both should behave correctly.

Today, when a user is logged in, the view model calls UpdateSyncPermissionsCacheAsync with a cancellation token and chains ContinueWith(_ => UpdateAllSyncInfo()). ContinueWith without a scheduler probably runs on a thread-pool thread. UpdateAllSyncInfo most likely touches bound properties or page set view models that belong to the UI thread. The comment already promises the update runs whatever the outcome, including failure or cancellation, and I want to keep that. So I will wrap the call in InvokeOnMainThread rather than switch to await, which would change how faults and cancellation propagate. I will also extend the comment to say the update happens on the main thread.

Separately, the dispose path unhooks PermissionsUpdated and LoginStateChanged but never removes OnPageSetsChanged from CurrentUser.PageSets' CollectionChanged. A disposed instance can then keep reacting to collection changes and stay alive. I will cast to INotifyCollectionChanged and unsubscribe there, next to the other handlers. A test should check that a page set added after disposal no longer reaches the handler. It should also check that the completed refresh continuation runs UpdateAllSyncInfo on the main-thread dispatcher.